When a WebWindow's page loads content more than once (a reload or navigation), the static callbacks are registered again, which probably causes duplicate registration failures or handlers. Also, bootstrapped components are not recorded in the window's component lookup. Static callbacks should register only once per window, and every bootstrapped component should be findable by id.

OnContentLoaded runs every time the content-loaded event fires, and it calls both RegisterStaticEventHandlers and RegisterStaticCallbacks each time. Event handlers probably need re-attaching after a page reload because they live in the page. Callbacks, though, are presumably registered on the native side and survive the reload, so registering them again likely duplicates or collides. I add a per-instance boolean to the WebWindow fields and register the callbacks only the first time. I keep the event-handler registration running on every load. Because the flag is an instance field and not static, each window still registers its own callbacks once.

Separately, the bootstrap code builds a dictionary keyed by component Id, then walks it in topological order, but never stores the components in _components. I fill _components from that dictionary before the sort, overwriting by Id. A test should fire content-loaded twice and check that callbacks are registered once and handlers twice. It should also check that bootstrapped components can be looked up by Id.